A camera with a ConstraintCamera whose rotation limits reach below its starting angle behaves wrongly. For example, with yRotation limited to -30..30 around a start of 0, a small turn to the left, towards the player, snaps the camera to the opposite limit instead of staying at the angle it is turning to. The x axis has the same problem when looking upward. Any angle within the limits should be kept, whichever side of the start it falls on.

The Constraint branch compares desiredRotation.eulerAngles.y, and likewise .x, directly against calcMaximum and calcMinimum. Unity reports Euler angles in the range 0 to 360, so a turn of 9 degrees to the left reads as 351. With limits that run into negative values (calcMinimum and calcMaximum are probably the start angle plus the configured minimum and maximum), 351 is greater than the maximum. The camera is then forced to the maximum even though -9 lies well inside the range. The same wrap happens on x whenever the camera pitches the other way.

My fix is to express the angle relative to where the camera started: startRotation.y plus Mathf.DeltaAngle(startRotation.y, eulerAngles.y). This gives a value within 180 degrees of the start, measured in the same frame as the limits. I then compare that value against the limits, and do the same for x. I considered simply mapping every angle into -180..180, but that fails when the start is near 180 and the limits cross it. Unwrapping around the start avoids this, as long as the allowed range stays within half a turn on each side, which seems reasonable. The clamp still writes calcMaximum or calcMinimum back through Quaternion.Euler, and that handles any value. A test should set yRotation to -30 and 30 on a ZoomCamera's LensCam, let the camera settle while it turns slightly left, and assert that it ends at a small negative y (around -9) rather than being pushed to a limit.